In PlayerA, change_texture builds two throwaway Texture objects with new Texture() only to overwrite them at once with what Resources.Load returns. get_scene_name copies into a local just to return it. Clean these up so the code is clearer and avoids the wasted construction, with no change in behavior.

Right now change_texture declares Tex and TexN, sets each to new Texture(), and on the next line replaces it with Resources.Load("Textures/" + name) as Texture. The first object is never used. Texture is a Unity object, so building one directly is wasteful at best and may trip up the engine. The best move is to assign the Resources.Load result straight into the declaration. The calls to SetTexture on "_MainTex" and "_BumpMap", the Debug.Log, and the second-material handling that follows all stay as they are. If a load fails, the as cast still yields null, just as before, so a missing texture behaves the same.

get_scene_name stores SceneName[Id] in sceneLabel and then returns it. Returning the indexed value directly does the same thing. An Id out of range still throws from the indexer. Nothing else in the file needs to change. A check should confirm that the diffuse and normal maps still land on the renderer's material and that scene names come back unchanged.